When a VB class declares its own fields with names like a VB constant or enum (vbTab, TriState), the converter treats assignments to them as that constant or enum instead of the field. A field named after its enclosing class also doesn't get the renaming note it needs, because C# does not allow that name. Such fields should convert as plain fields.

Several checks in VisualBasic decide whether a name is user-defined before treating it as a VB constant, property, enum, namespace or type. These are the constant and property replacement and the enum, namespace and type qualification. Each check asks GlobalVars.IsLocal, IsField and IsFieldVariant, and the constant and property checks also ask IsParameter. In StatementConverter, the field declaration path asks TryGetFieldConflict before CheckNameConflict. For the current class's own fields these probably consult too narrow a set. So a field called vbTab is still rewritten as the constant, and a field named like its class never reaches CheckNameConflict.

I plan to switch those calls to IsClassMember and TryGetMemberConflict, which should cover the class's own members. I'd rather not patch each call site with its own special case. I still need to confirm that these helpers return what the old ones did for inherited and other fields, so that nothing regresses. The test converts a class Tabs with Private vbTab, Private TriState and Dim Tabs. It pins three things: "vbTab = \"x\";" and "TriState = 1;" stay unchanged, and a line beginning "//CONVERTER NOTE: This member was renamed" appears.